Pooled board effects misbehave when reused. After an intro animation is played on a spawned multi-explosion effect, the effect should hand over to its looping animation and stay alive. The ice-break effect is destroyed rather than returned to the pool once ice breaks, so pooled instances are lost. Both effects should survive pooling correctly, and tests should pin this down.

The ice-break coroutine, destroyIceEffect, waits 0.6 s and then calls Destroy on a pooled object, so the pool loses an instance each time ice breaks. I want it despawned through PoolMaster instead, guarding against the object already being gone. MultyExPlosionEffect subscribes state_End in Start, and each setAnimation overload subscribes it again. An effect reused from the pool, or called more than once, therefore piles up duplicate End handlers, which can fire the end logic several times. That probably explains why an intro does not settle into its loop. Removing the handler before adding it in Start and in every overload keeps exactly one subscription, whichever runs first, and it is simpler than tracking a flag. While I'm here, convergeTo needs a null check on m_item before reading its ItemManager, and BloodManager._DoFill should look up its image if Start hasn't run yet.

The test opens level 4 and spawns a MultyExplosionEffect. It plays "L_ruchang", runs for a second, and asserts the object still exists and track 2 is playing "L_xunhuan". Then it makes the swap that hits the most frozen cells, checks that the frozen count drops, and asserts that every "IceBreak(Clone)" object exists but is inactive, which means despawned rather than destroyed.